The note page window is missing several things. There is no pen colour: ink always uses the default drawing colour, and there is nowhere to set one that applies to every page. There is no way to clear the current page after a confirmation. If the app stops without closing the notebook properly, nothing records that, so the next start cannot offer to continue editing. Camera photos are saved only inside the page folder as timestamped .png files. They should go to the notes picture folder, named "LeNote<date> (n).jpg" and numbered on from that day's highest photo.

Today NotePageModel sets up ink size, erase size and the pen/erase selection in its constructor, but it never touches the ink colour. Each NoteBookPage's ktink keeps whatever DefaultDrawingAttributes it starts with. I'll add a PenColor property and initialise it from Config.PenColors[Config.nDefaultColorIndex]. Its setter writes the colour into ktink.DefaultDrawingAttributes.Color on every page in _pages, so a change reaches all pages and not just the visible one. The setter runs in the constructor, probably before _pages has anything in it, so the loop alone is not enough. The spot where a new NoteBookPage is created also has to copy PenColor into its ink. Any other place that builds pages still needs a look.

For detecting an unclean close, the model already knows when a page becomes current (the page-switch method that assigns BookPage) and when the window is closed (SaveCurrentPage(true) followed by SaveBookConfig). I'll call BookClass.SetPageState(_bookId, pageid, false) when a page is shown, and SetPageState(..., true) after the final save on close, guarded by BookPage != null. The flag is then left false if the app dies while that page is open, which is the case where Window1 should offer to continue editing, but also for any earlier page switched away from, since nothing sets it back to true. The "closed" mark has to come after the save, so a crash during the save still counts as an unclean close.

Clearing a page needs a confirmation. OnClearCommand opens a ClearMessBox owned by SetVoiceMainMenu and passes it the model. The dialog's OK button binds to a ClearPageCommand, which is a DelegateCommand from KTCore.MVVM, so the file needs that using. I'd rather bind the command than have the dialog call into the page directly, because it fits how the rest of the UI uses commands. The handler returns early when BookPage is null. Otherwise it stops any recording first, so the recorder does not keep writing into a page that is being emptied, and then calls BookPage.DeletPageClear with the book id and PageInfo.

For camera photos, OnCameraCommand currently builds "LeNote" plus a millisecond timestamp plus ".png" inside the page folder and hands that path to CameraWin. Instead I'll take the name from ImageNameFormater.GetFileName(ImageNameFormater.PageNum) and point CameraWin at Consts.PictureFolder, so photos appear in the user's notes folder under the dated, numbered scheme. The page still needs its own copy, because the TC is created with savepath and the page id. So AddCaremTC creates the page folder and copies the file over, overwriting any existing copy.

The counter needs care. By the time AddCaremTC runs, the photo already exists in PictureFolder, so PageNum must advance even if BookPage turned out to be null. Otherwise the next shot would reuse the same name and overwrite it. That is why the increment goes before the null check. Reading the day's highest existing number at startup is the job of ImageNameFormater.InitPageNum, and the name ends in ".jpg" to match what the rest of the picture folder expects.

A test should pin down the numbering. The setup puts yesterday's "(12)" and today's "(2)" and "(10)" in PictureFolder and then calls InitPageNum. The next name must be today's "(11)": yesterday's files must be ignored, and numbering must follow today's highest number, not count the files. The test should delete its files afterwards. Pen colour, page-state flags and the clear dialog depend on WPF windows, so I'll check those by hand.